The DocuShare exporter writes the root type number as bare integer literals, such as 34 for wiki pages, 3 for files, 20 for workspaces, 21 for wiki landing, 19 for mail, 7 for URLs, 10 for events and 8 for bulletins. It also compares base and type numbers against literals like 3 and 10. Readers can't tell what these numbers mean without hunting for comments, and it is easy to pair the wrong number with a root type name. These DocuShare type codes should be named in one place so every use reads clearly and stays consistent.

Today each object builder calls AddPropertyValue with RootTypeNumProperty and a literal integer, and puts the matching root type name beside it through AddTypePropertyValue. In this file the wiki page builder writes 34 next to "WikiPage". The image/child loop checks itemObj.BaseTypeNum == 3 to find file children. Other builders use the same literals, 3 for "File", 20 for "Workspace", 21 for "Wiki", 19 for "MailMessage", 7 for "URL", 10 for "Event" and 8 for "Bulletin". The event builder also tests TypeNum != 10. Comments such as "Root type number 34 … fixed for all wiki pages" and the root type names written beside the literals are the only record of what the numbers mean.

I want a single enum of the DocuShare API type codes, with members such as WikiPage, File, Workspace, WikiLanding, Mail, URL, Event and Bulletin. Every literal then becomes a cast like (int)DocushareApiTypes.File. I'm choosing an enum over per-file private constants because the same codes repeat across several builders, and AddPropertyValue and the comparisons against BaseTypeNum and TypeNum still expect plain ints. The explicit cast keeps the stored value and its runtime type exactly as they are now. Each enum member's value has to match the literal it replaces. Getting one wrong would silently change the exported metadata or break the file-child and event checks, so I'll assign the values explicitly.

While in this file I'll rename the cryptic local cpl in the choices handling to choiceIndexes. That code reads choice indexes out of an IEnumPropValues and maps them to choice strings, and the new name says so. Behaviour does not change. A useful test pins down the numeric value of each enum member, and checks that exported wiki pages, files, mail, URLs, events and bulletins still carry the same RootTypeNum values as before.